A battery device whose showName contains an underscore no longer finds its own program variables. Its values neither load from nor write back to LabProgram.BLs. The variables are named showName plus a suffix. Any showName, with or without underscores, should still map to its variables.

In the battery class, two loops over LabProgram.BLs pick out this device's variables. Each takes the name up to its first underscore and compares that with labObj.showName, then checks for suffixes such as "_R". If showName itself contains an underscore, the first-underscore prefix cuts into the name. The comparison then never matches, and the device silently reads and writes nothing. Since every variable is built as showName plus one trailing underscore-prefixed suffix, the last underscore always marks the boundary. So I switch both comparisons from IndexOf to LastIndexOf. This keeps the existing Contains("_") guard and the EndsWith suffix checks as they are.

The edge case is a suffix that itself contains an underscore. The suffixes I see, "_R" and the others, are probably single-segment, but that is worth confirming. The slide rheostat, the two meters and the variable capacitor use the same prefix comparison, so they need the same change, along with their comments. A test should give a device a showName with an underscore and check that its "_R" value round-trips.